When the add dialog opens, it does not reflect the main form's "standard settings" choice. The dialog should open showing the same standard/custom state as the main form, and still keep the main form's ask-for-add-to-Google and ask-for-delete values rather than losing them.

In FormAskForAdd_Load the dialog copies CheckBoxAskForAddToGoogle and CheckBoxAskForDelete from FormDienstplanVELLATEC, and after that a step that runs when no-Google is set clears both ask boxes again. Nothing carries over the main form's CheckBoxStandardSettings, so RadioStandardSettings is never set from it. Setting that radio has a side effect: checking it clears the Google boxes. If I assigned it after the two ask boxes are copied, the copied values would be wiped whenever standard settings are on. So the assignment goes at the very start of the load handler, ahead of the ask-box copies. The ordering needs a comment, like the one already noting that the no-Google step must follow the ask-box lines.

I'm not changing the radio's handler. Its clearing behaviour is probably intended when the user clicks it, so ordering the load is less disruptive. A test should open the dialog with standard settings checked on the main form and both ask boxes checked. The radio should be checked, and the ask boxes should follow the main form unless no-Google is set, in which case they end up cleared. With standard settings unchecked on the main form, the radio should open unchecked too.